The charting code has casts that do nothing, such as converting a value to the type it already has. They clutter the drawing and scale math and trip code-analysis warnings. The casts should go, and rendering must look exactly the same as before.

In the histogram plot, the code that places the scale-maximum label computes yaxisSideY as innerRectangle.Bottom minus innerRectangle.Height and wraps the result in an (int) cast. The comment above it notes that this is the top of the rectangle. The subtraction probably already yields the type yaxisSideY holds, so the cast changes nothing. Removing it keeps the same value and the same label position via labelLoc. The same cleanup is happening in the cross plot, where a (double) on Intervals is dropped because the left operand is already a double.

I am not changing the arithmetic itself, for example rewriting it as innerRectangle.Top. That would be a behavioural edit dressed up as a cleanup. One thing still needs a check: that innerRectangle's coordinates share the type of yaxisSideY, so that no implicit narrowing or compile error appears. A rendering check should confirm that the maximum-scale label lands where it did before.